The comment above bIsReineFahrstrassenEingabe names flags that do not exist in ContextMenuTypes: EsSigNichtAusfahrt, EsSigNichtHaltStell, ESSigNichtAGefasst, ESSigNichtHaltGefasst and "NO". Anyone checking the condition against the comment cannot match them up. The comment should name the real enum members the code tests, as other context-menu comments are being made to do.

The boolean bIsReineFahrstrassenEingabe tests GetCurrentContextMenuType() against ContextMenuTypes values. The first clause requires CompleteRailwayEndpoint to be clear and CompleteRailwayStartpoint to be set. The comment above it describes this same three-way condition, but with names that appear nowhere in the enum: EsSigNichtAusfahrt, EsSigNichtHaltStell and the rest. That makes the comment misleading. The logic is fine. Only the comment's vocabulary is off. So I rewrite the comment to map each clause to the real members: CompleteRailwayEndpoint clear with CompleteRailwayStartpoint set, ArrangeRailwayEndpoint clear with ArrangeRailwayStartpoint set, or exactly None.

I leave the boolean expression alone. Restructuring it is not what is being asked, and a comment-only change can't alter behaviour, so there is nothing new for a test to pin down. I should check that the rest of the expression really pairs the Arrange flags and compares against None, so the comment stays accurate. Sibling comments in other menu builders use the same wording for their equivalent conditions, which keeps the terminology consistent.